The codebase is renaming its core product prefix from "Torlafen" to "Alfa". The core namespace becomes AlfaCore, and the shared presentation types become AlfaPresentationHandler, AlfaPresentationManager, AlfaReference, AlfaClass and so on. The navigation event handler still inherits from and calls the old Torlafen-named types, so it stops building once those types are renamed elsewhere. It also still recognises report targets by the old report class name. It needs to use the new names throughout, and navigation, global search, bookmark, data-workbench and report handling should behave exactly as before.

Today NavigationEventHandler imports TorlafenCore and derives from TorlafenPresentationHandler, whose constructor takes a TorlafenPresentationManager. The body parses links with TorlafenHtmlOperation and builds TorlafenReference values. It checks report references through TorlafenReportBase, sets up bookmark actions with TorlafenActionInfo, and recognises data workbench senders as TorlafenPresentationBusinessGraphics. It tests data sets with TorlafenDataSet.IsNullOrEmpty and looks up targets as TorlafenClass, and it raises TorlafenSolutionException when the open-document check reports an error. The base handler, the presentation app, the data set presentation object and the core namespace are all being renamed to the Alfa prefix in the same sweep. After that, none of these references resolve, and this file has to follow.

I want a straight rename and not a compatibility layer. A using alias or a set of thin subclasses under the old names would let the file build unchanged. But the code would then name two prefixes for the same types, and every later reader would have to know they are the same thing. The other renamed files use the new names directly, so this handler should too. The control flow stays as it is: the HandlingResult record, the operation parsing, the global search branches, the bookmark view string "GraphicView:BMK_DGRM_Navigation", the "ObjectView:" prefix check and the fallback to app.CurrentView?.BaseReference.

One item is not a type name, and it needs care. In the view-navigation branch the target class is compared by name against the literal "TORLAFEN_REPORT". When the current view exists and the view string does not start with "ObjectView:", that comparison decides whether aRef is replaced by the current view's base reference or by AlfaReference.Empty. I plan to change the literal to "ALFA_REPORT" to match the rename. That is only correct if the report class in the model metadata is renamed too. If the model still names the class the old way, the comparison silently fails and report navigation quietly loses that adjustment, with no compile error to warn me. I still need to check where the report class name is defined and whether stored models or metadata need migrating. If older models can still carry the old name, the comparison may need to accept both.

The data workbench view string is built as AlfaViewType.DataWorkbench.ToString() plus ":" plus the button's DataWorkbenchName. That depends on the enum member name, not the enum type name. As long as the member stays DataWorkbench, the resulting string is unchanged. Likewise IxleLix.None, ButtonOperation, PresentationEventType and the QuanoLix and MibeNor namespaces are not part of the rename here.

Beyond this file, every subclass of the presentation handler and every caller that constructs these types has to move in step. The data set presentation object still has a doc comment that says it loads a TorlafenDataSet, which probably deserves the same treatment. Any configuration, serialized state or reflection that uses type names as strings needs a look as well, because the compiler will not catch those.

Tests should pin down that a global search on a report reference still sets up a report navigation event. They should check that a bookmark reference still yields the BMK_DGRM_Navigation graphic view, and that a data-set action still ends as PresentationEventType.None after opening the selector form. A view navigation whose target class is the report class should still swap in the current view's base reference, or the empty reference when they are equal. That case is the one most likely to break quietly. An open-document error should surface as AlfaSolutionException.